In the time spinner, incrementing the hour or minute part can push the value past the control's Maximum. For example, 23:00:00 plus one hour becomes 24:00:00, which is not a valid time of day for the filter. Stepping up should stop at Maximum, and the lower bound should keep working as it does today.

When the hour part is stepped up, the code adds the difference to Value.Hours, raises a negative result to 0, and builds a new TimeSpan. The existing comment says the upper bound is left to the click handler, which checks the whole value. That check evidently does not prevent results like 24:00:00, so the value goes out of range. The minute case has the same gap. The TimeSpan constructor carries minute overflow into the hours, so 23:59:00 plus one minute already gives 24:00:00. Clamping each part separately, for example hours to 23, would not cover that carry. It would also ignore a Maximum below a full day. So I build the candidate TimeSpan and compare the whole value against Maximum, using Maximum when the candidate is larger.

I keep the per-part lower clamp unchanged, and I update the comments to match. The seconds case probably has the same issue and still needs a look. A test should check that 23:00:00 plus one hour gives 23:59:59 when that is Maximum, and that 23:59:00 plus one minute stops at Maximum. It should also check that 10:59:00 plus one minute still gives 11:00:00.